Progress reporting in the result-analytics parser passes a status of CommonUtility.JobStatus.InProgress. That member no longer matches the shared job-status enum the rest of the product uses. Parse progress should report the shared "currently in process" status so it compiles and agrees with everything else.

Two places in this file call Mediator.GetInstance().OnParseChanged with CommonUtility.JobStatus.InProgress. One is the simulated loop that sleeps a second per step. The other is the directory loop that increments parseCount before reporting each report folder. Elsewhere the code is moving to IXMEBEX.Aurora.Shared.CommonUtility.JobStatus, and OnParseChanged's status parameter is being retyped to that enum. Once that happens, the short-name InProgress value no longer fits the signature. The shared enum's equivalent of "running" is CurrentlyInProcess, which is the same member the job worker uses for a running job.

I write the fully qualified name rather than adding a using directive. A bare CommonUtility could still resolve to the old type and stay ambiguous, and the qualified form matches the other call sites. Callers and the counting logic stay as they are. A test should check that OnParseChanged subscribers receive CurrentlyInProcess for each parsed directory, and that the reported counts are unchanged.